After deleting a PMU device, saving, and undoing the delete, creating a new measurement can give it the same ID as a measurement of the restored device. IDs handed out after an undo should never collide with items that the undo brings back.

Right now the ID service returns whatever idhandler.getNextID() yields. A delete, and probably a save, hands IDs back to the handler as free. Undo then restores the items that hold those IDs, but the handler still thinks they are free, so the next GetUniqueId can reissue one. Teaching Undo to re-reserve every restored ID in the handler would mean touching each restore path. A simpler fix is to keep drawing from the handler while _HistoryDecorator.IsIdUsed reports the candidate as taken, because that check already walks the live project data.

This makes IsIdUsed load-bearing, so it has to be complete. It needs to cover the OPC ids, opcdaID and OPCDAServer.opcdaID, or OPC and ICCP can collide after a save. There is also a side effect: IsIdUsed reads every PSR mode. NewMODE must therefore draw its ID before it resizes the mode array, since an empty slot would probably break that walk. My test deletes the first of two devices, saves forced, undoes, creates a measurement on device 1, and asserts that the first three measurement IDs are distinct.